The uninstall planner's parameter that decides whether paths outside the registered set may be touched is named after policy. In practice it tracks whether the process runs elevated. The self-test helpers should pass it under a name that says this, so the tests stay readable and still compile against the planner.

The two AppReview helpers in SelfTests call AppUninstallPlanner.Review with a named argument, policyAllowsNonRegistered. One passes false, and the other passes true along with a caller-supplied writability check. The planner's parameter is being renamed to elevated, which is what that flag actually represents. A named argument breaks as soon as the parameter name changes, so these call sites have to change with it. I keep the values as they are: false for the plain review, true for the overload that allows unregistered paths and takes the writable delegate. The behaviour of both helpers stays the same.

I could switch to positional arguments to avoid this coupling, but the named argument documents a bare boolean, so I keep it under the new name. The XML comment on the second overload still talks about unregistered paths being allowed. That probably still holds, because elevation is what permits them. Other callers of Review in the project probably need the same rename, which I still need to check. The existing tests built on these helpers should pass unchanged.